The Mongo data-access classes report failures by raising ErrorFired with a KeyErrorEventArg whose error code is a bare number: 1025 for a write error, 1026 for a write-concern error, 1027 for a timeout, 1028 for a connection error and 1279 for anything else. These literals are copied into every catch block of every class, with nothing tying them together. A reader cannot tell what a code means without finding a comment, and a mistyped number would go unnoticed. Each error class should be referred to by a meaningful name, and subscribers must still receive the same codes as before.

In this class, every data-access method ends in the same ladder of catch blocks: MongoWriteException, MongoWriteConcernException, TimeoutException, MongoConnectionException, then a general Exception. Each one raises ErrorFired with a new KeyErrorEventArg, passing a literal code and the exception's Message. Write errors get 1025, write-concern errors 1026, timeouts 1027, connection errors 1028, and the general case 1279. Several methods then return null, so the only thing a caller learns about the cause is that code. The same ladder appears in the sibling repository classes, some calling ErrorFired directly and one using ErrorFired?.Invoke.

The problem is that the meaning of each code lives only in the reader's memory and in a comment in one of the sibling classes. The literals are repeated in every method of every class. If one block said 1026 where 1025 was meant, nothing would catch it, and subscribers that branch on the code would misreport the failure. 1279 also stands apart from the 1025–1028 run, and without a name that looks like a possible typo rather than a deliberate value.

I want each code replaced by a named member of a single definition, MongoErrorClasses, with MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. A shared set of names, rather than private constants in each class, gives every repository one source of truth. Each catch block then reads as the exception it handles. I am not folding the catch ladder into a helper, even though the repetition invites it. Some methods return null after the ladder and others fall through, and the sibling classes differ in how they raise the event. Collapsing all that would change control flow, which this task does not need. The change stays a mechanical swap of literal for name, one for one, in every catch block here and in the other repositories.

The numeric values must not change. Existing subscribers probably compare against 1025 through 1279, so each named member has to carry exactly its old value. I also need to look at KeyErrorEventArg's constructor. If it takes an int and MongoErrorClasses is an enum, the arguments won't compile without a cast or a new overload. Either way, whatever code the event argument exposes must still come out as the same number. I am leaving how the event is raised alone. This class calls ErrorFired without a null check because it starts with an empty handler, and that stays as it is.

The catch order must stay as it is, with the general Exception last. Only the first argument of each KeyErrorEventArg changes. The messages passed through, the return values and the comments about null meaning "error reported" all remain. The comment in a sibling class that lists the codes by number should probably be checked so it names the members or at least still matches them.

A test should pin the mapping. For each of the five exception kinds, force the repository to throw it, capture the ErrorFired argument and assert both the named class and its numeric value: 1025, 1026, 1027, 1028 and 1279 in turn. A separate assertion on the definition's values would catch anyone renumbering the set later.